The MySQL engine tests and the WCF service tests each carry their own copy of the same scratch-database setup. Each copy reads the shipped profile, makes a uniquely named database, connects with the 6-argument CMySQL constructor, and drops the database on dispose. These copies have drifted apart, for example in their name prefixes. They should share one setup with the data-model tests. They should also not run in parallel with those tests against the same MariaDB.

Today MySqlEngineTests and WcfServiceTests each read SettingsFile from the persistent profile. Each builds a GUID-based database name, with prefix "k3test_" in one and "k3wcf_" in the other. Each runs CREATE DATABASE through a private Execute helper that opens a raw MySqlConnection, and each builds CMySQL from the profile's server, user, password, media database and port. Dispose runs DROP DATABASE IF EXISTS. The data-model test area already has a ScratchDatabase helper that does this same work and exposes the CMySQL as Connection. So I plan to replace the duplicated code rather than move the Execute helper into some new shared base class.

In MySqlEngineTests I hold a ScratchDatabase field and turn dbConnect into an expression-bodied property over database.Connection, so the existing test methods stay as they are. Dispose just forwards. In WcfServiceTests the constructor still assigns dbConnect, now from database.Connection, before it builds the DataCacheRoot. Dispose must close the ServiceHost before it drops the database, so the service releases its connections first. The MySql.Data and XmlFiles usings go away in both files, and K3.Tests.DataModel comes in. Both classes join the "DataModel" xUnit collection so they run one after another with the other tests that use scratch databases. I should probably check that ScratchDatabase uses the same constructor arguments as the removed code, so the tests still exercise the construction path the programs use. A test run should confirm that each test still gets a fresh, isolated database and that no scratch databases are left behind.